Several level scripts, including the Lv5 scene-transition script, access members in a roundabout way, such as asking a Transform for its own transform. This clutters the code and adds needless property calls. The wanted outcome is tidier access with no change in behaviour: the trang phục and ảnh thẻ UI panels must still tween to the same targets.

In Lv5_GM_ChuyenCanh, the coroutine that slides in UI_TrangPhuc and the method that shows UI_Anh_The build their iTween target from trans_ui_trangphuc.transform.position and trans_ui_the.transform.position. These fields are probably declared as Transform, so .transform just hands back the same object. It is harmless but noisy, and each call goes through Unity's property accessor for nothing. I will read .position straight off the field. I'll check the declarations first: if either field is a GameObject, the shorter form won't compile. In that case retyping the field would break the references set in the Inspector, so I would keep .transform there. A field that is not assigned fails the same way in both forms.

The same tidy-up applies to nearby Lv3 scripts: posDialog[r].position in Lv3_RanDomDiaLog, food.GetComponent in Lv3_VaChamFood, and dropping casts and a temporary variable in Lv3_GoiYCongThuc and Lv3_MonAn. For the casts, I still need to confirm the element types, so that ShowHelp and IndexOf get the same values. To test, I'll play the transition and check that both panels end at their marker positions, using the same timing and easing as before.